In UIAnimSequenceStep, DoParticle and DoTriggerSequence still copy each foreach variable into a separate local before capturing it in a sequence callback. The comments describe this as a workaround, but it only adds noise. The loops should read simply, and each callback must still act on its own particle system or sequence.

Today both methods loop over components found on TargetObject. In DoParticle these are ParticleSystems, pulled from children when IncludeChildren is set. In DoTriggerSequence they are UIAnimSequences. Each pass copies the loop variable into a fresh local, particle or otherSeq, and then calls sequence.InsertCallback at currentPosition + Delay with a lambda that uses that local. The copy guards against the old C# behaviour where every closure over a foreach variable shared one variable. Since C# 5, each foreach iteration gets its own variable, so the copy and its comment are redundant. I can name the loop variable particle or otherSeq directly and the lambda bodies stay the same.

One thing still needs a look: that the project's compiler and language version really use the per-iteration semantics. I expect they do with any modern Unity toolchain. A for loop with an index would still need the copy, so foreach is the form to keep. A test should build a sequence from an object with two particle systems or two UIAnimSequences, run it, and check that each callback hits a different component, not the last one twice.